The Mac app no longer builds against the shared dialog-service contract. The Mac dialog service is missing many dialogs the interface requires: mat preview and export, shape stretch, offset, about, license, authentication information, export, tiling, the image trace variants, sticker, language, weeding box and rhinestone count. The logic for these already lives in shared code built on opening a window. Only dialog services should have to provide window opening, not every window service. The Mac project also has stale usings and wrong MvvmCross namespaces. The goal is a clean Mac build with every dialog reachable through the service.

The Mac dialog service in RenveLor.Mac.Services implements IBaseDialogService, but today it only provides its own members, such as ShowTransferSuccessDialog. The interface also declares the shared dialogs: ShowMatPreviewDialog, ShowMatExportDialog, ShowShapeStretchDialog, the three ShowImageTraceDialog overloads, ShowStickerAddDialog, ShowRhinestoneCountDialog and the rest. The implementations for these sit as extension methods in BaseDialogServiceExtension and are written over ShowWindow. C# does not let an extension method satisfy an interface member, so the class fails to compile until it has real instance methods for each one.

I don't want to copy the extension bodies into the Mac class, because that would give two versions to keep in step. Removing the members from the interface would probably break callers on other platforms, so I rule that out too. Each member will be a one-line expression body that calls the static method in its explicit form, for example BaseDialogServiceExtension.ShowAboutDialog(this). That explicit form matters. If I wrote this.ShowAboutDialog() inside ShowAboutDialog, it would bind to the instance method and recurse forever. The reverse case also needs a look. If any extension body calls a same-named interface member on its service argument, that call would now dispatch back into the Mac method and loop. The extension bodies should only go through ShowWindow. The bool-returning ShowImageTraceDialog overloads must pass the result through unchanged, and each overload must forward to the matching static overload with the same string, ScanData or IFreeForm argument.

The file lacks several usings, so I'll fully qualify the types that need it: System.Collections.Generic.IList, System.Action, ScanCanvas.IFreeForm and RenveLor.Core.ViewModels.Sticker.StickerCanvasViewModel. That keeps the change local to these members. A short comment will explain that these members exist to satisfy IBaseDialogService.

ShowWindow(MvxViewModel) moves out of IWindowService and into IBaseDialogService, using the qualified MvvmCross.Core.ViewModels.MvxViewModel. With that move IWindowService is left with only Dismiss, and the MvvmCross using in that file becomes unnecessary. Any other IWindowService implementer that relied on ShowWindow through that interface probably needs checking. Across the Mac project I'll also fix the casts and overrides that refer to MvvmCross.ViewModels so they use MvvmCross.Core.ViewModels. UnitConverter and LineProperty are classes, not namespaces, so those imports become using static. I'll also drop the unused usings such as RenveLor.WebHelper and ScanCanvas.Settings.

A test should use a stubbed service to check that each forwarded method ends in exactly one ShowWindow call with the expected view model type. It should also check that the ShowImageTraceDialog overloads return whatever the shared code returns, and that calling any member finishes without recursing.